Temp folders made by the tests are named after issue numbers, such as "issue53-" and "issue93-". Someone looking at leftover temp directories cannot tell from these names which test made them or what it did. The prefixes should say what each test does.

In NewProjectTests, two tests call Directory.CreateTempSubdirectory("issue53-"). One imports a ReqManager document into a project made with "new". The other writes archives from the main view's validation panel. The prefix ties the temp folder to an issue number, and that number says nothing to a reader of the temp directory or the test. Other test classes do the same: "issue93-" appears in one class for both a Modelica import and a template export, and "issue104-" is used twice for XMI import.

I'm replacing each prefix with a short description of the test's work. Both tests in this file become "new-project-", and the other classes get names like "sysml-template-", "mdzip-operation-" and "xmi-import-". Only the prefix string changes. The folder is still created, used and cleaned up the same way, so test behavior stays the same and no new test is needed. I still need to grep the rest of the tests for any "issue" prefixes left behind.